The debug-enable handler in the ProConvert AES67 modules is named as if it ran on a push. It is actually attached to the input's change event, so it runs on both rising and falling edges. The name misleads anyone reading or maintaining the handlers, and it should say what the handler really does.

In the INFO module, `ENABLE_DEBUG_OnPush_0` is registered through `ENABLE_DEBUG.OnDigitalChange`. Its own comment even says it handles `ENABLE_DEBUG.OnChange`. Every other input in that block follows the convention that the suffix names the event. `INFO_OnPush_1` hangs off `OnDigitalPush`, and `COOKIE_OnChange_3` hangs off `OnSerialChange`. The debug handler is the odd one out. A reader skimming the method would assume it only fires on the high transition. They could then add logic that quietly breaks when the input drops low.

I'll rename it to `ENABLE_DEBUG_OnChange_0` and keep the registration on `OnDigitalChange`. The behavior is right; only the name is wrong. Switching it to a push subscription would stop the input from turning debugging off again. The same misnaming exists in the SINKINFO, USERS, MATRIXINFO, NDIRECEIVERFIND, NDISENDERINFO, SOURCEINFO and NDISENDERAPPLY modules, so each gets the same rename at both the definition and the `Add` call. Any leftover reference to the old name should fail to compile, which makes the sweep easy to check. A test should confirm that toggling ENABLE_DEBUG both high and low reaches the handler.